The routine that turns an effect name into a bit number is hard to read. Its parameter has the meaningless name `arg1`, and its header comment says it returns "Flags corresponding to effects". In fact it returns a single bit position, and -1 when the name is unknown. That misleads anyone who combines its result with the effect mask. I want the parameter named for what it holds and the comment to describe the real return value, including the -1 case. Every name must map to exactly the same bit as now, and the "fx" prefix handling must not change.

`GetEffectBit` takes a string and walks a long `else if` chain comparing it to literal effect names such as "slide", "trans", "spin", "teasecam" and "stay". Each branch assigns a number to `Num`, which starts at -1. After the chain there is a separate check: if the string begins with "fx", it sets `bHasExistFxEffect` to true. The method then returns `Num`. The return value is a bit index, not a flag value. "slide" yields 0 and "stay" yields 28, and anything unmatched, including any "fx..." name, stays at -1.

The trouble is naming, not logic. The parameter is called `arg1`, which says nothing, and it appears in every comparison. The header comment says the method returns "Flags", which suggests a ready-made bitmask. A caller reading only the signature and comment could OR the result straight into an effect field instead of shifting by it, or forget to handle -1. I want to rename the parameter to `effectName` and reword the comment to say it returns the bit number of the effect, or -1 if unknown. This fits the related clean-up elsewhere, where names like `val` and `dironly` become `keyValue` and `dir`.

The code invites bigger rewrites: a `switch` on the string, or a dictionary from name to bit. I am not doing either here. The numbering is irregular: "point2" is 3 while "teasecam" is 4, "spiny" is 27 while "spin" is 2, and "dollyupcam" is 18 while "cutswingcam" is 19. Re-ordering the entries into another structure risks a transposed value with no visible symptom until an effect misbehaves on screen. A rename keeps each name-to-number pair textually identical, so review is trivial. The Japanese section comments grouping the effects stay where they are.

Behavior must stay the same in the corners too. The "fx" check is deliberately outside the `else if` chain, so it still runs for every input and still leaves `Num` at -1 for fx names. I keep that. A null argument would throw on `IndexOf` now and will throw the same way afterward; handling null is a separate decision. The comparisons remain case-sensitive `==` on strings.

Renaming a parameter in C# only affects callers that pass it by name. Any call written as `GetEffectBit(arg1: ...)` would stop compiling. I still need to search for that, though the method is private and probably called positionally. Nothing else in this file should need to change.

A test, if one is added, should pin the whole table. Each known name maps to its current number, from "slide" at 0 up to "stay" at 28. An unrecognised name returns -1. A name starting with "fx" returns -1 and sets `bHasExistFxEffect`, while a non-fx name leaves that flag untouched. Since the method is private, the test probably has to go through whatever parses effect strings and builds the mask. That also confirms callers turn the bit number into a mask correctly.